When a constraint (allOf, anyOf, oneOf and the like) has named members, identical members are not recognised as duplicates and pile up in the stored list. Null-typed schemas also do not go through their own case when a schema object is deep-copied. Constraint members should be de-duplicated whatever their names, and null schemas should copy like every other type.

In AddObject the constraint branch checks IsSimilarSchemaExist against the caller's json_schema_object and only then clears the copy's name with ReplaceObjectName before adding it. The stored copies therefore all carry empty names. Equals also compares names, so a named incoming member never equals any stored one, and duplicates slip in. The comment there even says the check runs before the name is cleared. Comparing the original against the list is the root mistake. I will clear the copy's name first and test the copy, so both sides of the comparison have the same empty name. Unnamed members behave as before. Named duplicates are now dropped, which is the point. A test should add the same named schema twice under one constraint and expect a single stored member.

The copy dispatch handles ARRAY and OBJECT by type and then checks constraint kinds, with no NULL case. A NULL-typed schema probably falls past the type cases into whatever comes after. I will give it an explicit branch to CopySchemaNull, next to the other type branches. I still need to confirm that routine copies the fields a null schema uses. A test should copy a NULL schema and check that type and name survive.